The Word filter's generator fails when it reaches the end of a content list while skipping empty items. It also fails when a translated page item has an item collection that is empty rather than null. Both cases should simply be passed over without errors, so documents with trailing empty content or empty translated page items still generate.

In the first loop, the code skips empty resources by calling MoveNext on _CurrentContentList and storing the result in _ReachedEndOfList. It then reads Current straight away. When MoveNext returns false, the enumerator has run past the last element. Reading Current at that point throws or gives an invalid value, and it is cast to AbstractResource anyway. The fix is to return as soon as MoveNext reports false, before Current is touched. That leaves _ReachedEndOfList holding false, which probably tells callers that the list is exhausted despite the name. I should check that callers read it that way.

In the page item branch, the code checks only that GetItems() on CurrentTargetPageItem is not null. It then takes the first child, so an empty collection fails there. I add a Count > 0 guard next to the null check instead of restructuring, which keeps the existing flow.

Tests should cover two cases: a content list whose trailing items are all empty, and a translated page item with zero items.